Several log, status and exception messages in the communication layer, and in a few places elsewhere, are built by passing a fixed literal with no placeholders through string.Format, for example "FTPS communication created." or "Closing FTPSProvider connection...". Each of these formats a string for no reason, and the pattern shows up as analyzer noise. One exception message also has a redundant extra pair of parentheses. I want these call sites to pass plain string literals. The text users see must stay exactly the same, and every log level and control-flow path must stay as it is.

In the FTPS provider, Open, Close and the recursive directory handling all report progress through ReportInfo, ReportWarning and ReportError. Many of those calls wrap a constant message in string.Format with no arguments: "FTPS communication created.", "FTPS communication connected.", "FTPS communication online.", "Failed to get or validate SSL certificate.", "SSL certificate is not valid.", "User logged in.", the two "Closing FTPSProvider connection..." messages, and "Target remote dir changed to root.", which appears twice. With no format items, string.Format just returns the input, so the wrapping costs a call and reads as if an argument had been forgotten.

The fix is to pass the literal straight to the Report method. One thing to check first is whether any of these literals contains braces. With string.Format, a "{{" or "}}" would unescape and a lone brace would throw. None of these messages has a brace, so dropping the call leaves the output identical. I am deliberately leaving calls that do take arguments untouched, such as the one reporting "Successfully downloaded directory listing from {0}." with path. Those are real formatting. Converting them to interpolation would be a separate style change with no benefit here.

The same cleanup applies elsewhere. The bootloader description returns "Bootloader image description not available." through a no-argument string.Format, so it becomes a plain return. The Mode command's exception keeps its string.Format, because targetMode really is substituted, and only loses the extra parentheses around it. Other call sites across the project probably follow the same pattern and still need a sweep. I should only touch the ones with no format arguments and no braces.

Behaviour must not move. The certificate-invalid path still returns false with a warning. The null-certificate path still returns false with an error. Close still always returns true. Because nothing here changes semantics, a new test adds little. Existing tests that assert on the reported message text, such as the exact info strings raised during Open and Close, should pass without change. If I add any check, it should pin down that the reported text for the SSL-invalid and SSL-null cases is exactly as before, and that the Mode exception message still includes the offending mode value.